The smart-condition classes keep their "condition met" latch in a field named isClose. That name says the opposite of what it means: it goes true when a scene is entered, an NPC is killed, a widget is clicked or a panel is opened. Readers misread the logic. Each condition's flag should be named for the event it records. Behaviour must stay exactly as it is.

In SmartConditionEnterScene, isClose is set true in two cases. One is when the current scene's ConfigID is in sceneIdList and isCheckCurrent is set. The other is when an enter-scene event arrives for a listed scene. OnExecute returns the flag once its early guard passes, and OnLevel clears it before unregistering the EnterScene handler. So the flag means "entered", and close has nothing to do with it. The same copy-pasted field appears in KillNpc, ClickWidget, OpenPanel and OpenOneChildPanel. In OpenPanel the doc comment has to explain that closing a panel does not clear the flag, which shows how misleading the name is.

I'm renaming per class: isEntered, isKilled, isClicked, isOpened. One shared name on SmartConditionBase would also work, but the latch means something different in each condition, and a per-event name reads best where it is checked. The fields are private, so the rename stays inside each class. These classes carry [Hotfix], and Lua hotfix scripts may use the old field name. That still needs a look. No logic changes, so existing tests should pass unchanged: a flag set on a matching event, returned by OnExecute, and cleared by OnLevel.